In the text form field dialog, setting the maximum length back to unlimited (0) does not take effect. A field that already had a character limit keeps its old limit after the user confirms. Clearing the limit should actually remove it, so the field accepts any length again.

When the dialog confirms, it reads the IDC_MaxLength spin. It writes 0x214 only when the value is greater than zero. A value of 0 or less writes nothing at all, so if the parameter set already held a limit, say 10, that value survives untouched. The user can lower a limit but can never remove one. My fix is to write 0 for a non-positive spin value, but only when base.Set.ItemExist(0x214) says a limit is already stored. I could write 0 unconditionally, but that would add a 0x214 item to sets that never had one. Keeping the write conditional leaves a fresh field's set as it was. The type code 5 stays the same as in the positive branch.

The test should load a set with 0x213 "abc" and 0x214 holding 10, set the spin to 0, confirm, and check that GetInt(0x214) returns 0.